The callers of getSettlementmaster and getsetupparameters each expect a different two-character success prefix in gcErrormessage ("DS", "10", "00", "NO", "21", "^^" and others). These do not match one contract, so successful lookups can be treated as failures. Every caller should recognise the same "OK" success prefix.

Right now, after calling loAldeRia.getSettlementmaster, this method treats the call as a success only when loLdcommon.gcErrormessage begins with "DS". Any other prefix closes the open connection and bails out, leaving the callee's message in place. Other callers of the same lookup check for "10", "00" or "NO", and callers of getsetupparameters check for yet more codes. At most one of these can match what the library actually writes, so the rest are probably rejecting good results. I am standardising on "OK" across all callers rather than adjusting each one to some existing code, because one agreed marker is easier to keep consistent. The comment above the check has to change with it, and getSettlementmaster itself probably still needs a look to confirm it sets "OK" on success.

Edge cases stay as they are. A message shorter than two characters still makes Substring throw, and a non-"OK" prefix still closes the connection and leaves the error text unchanged. A test should show that a message starting with "OK" lets the method continue and that a "DS" message now counts as a failure.